The health bar in the game HUD has no way to be built. It declares its heart sprite, icon and label, but nothing creates or lays them out. It should be buildable from the world provider and a size, and show a heart icon with a readable white, black-outlined number, like the ammo and resource counters.

Right now HealthBar declares _heartSprite, HealthIcon and HealthLabel and overrides Update, but nothing sets them up, so the HUD has nothing to place. I'm giving it a constructor that takes the WorldProvider and a size and passes Anchor.Auto to the base Entity. It keeps the provider, zeroes Padding, loads the heart texture through _wp.Content, and adds a top-left Image and a top-left Label. The label is white with a 1px black outline, matching AmmoCount and the new ResourceCount, so the HUD counters look consistent.

AmmoCount loads its icon by path through the Image constructor. Here I load the texture explicitly because _heartSprite is already a field. Update probably sizes the icon and offsets the label, so I should check that it doesn't assume values the constructor now provides. The HUD code that creates HealthBar needs to pass the provider and size. A check should confirm the texture loads and both children are added.